In the update dialog, the read-only body text box (tBox_Body, holding the release notes) takes keyboard focus when the form opens or the user tabs through it. Focus should go to the dialog's buttons so that Enter, Escape and Tab act on them.

The constructor builds a logo PictureBox, a header Label, a multiline read-only TextBox for sBody, and a right-to-left FlowLayoutPanel for the buttons. Labels and picture boxes don't take focus, and the text box is the first focusable control added. With TabStop left at its default, it is probably the first stop, so a read-only box ends up holding the caret. That likely explains tests that drive the dialog through Enter or by setting DialogResult while focus sits on the body.

The least invasive fix is TabStop = false on tBox_Body. It keeps ReadOnly and the vertical scrollbar, so the user can still click into it or scroll with the mouse. Switching to a Label would lose scrolling for long notes. Reordering controls would be fragile. I should still check how AcceptButton and CancelButton are set further down. A test should assert that focus lands on a button when the form is shown.